When the setup wizard's department step moves a user into a newly created department, the update names the column "UserDepartmentID". That name is not recognised, so the user never shows up under the department in the step's tree. The assignment should be stored so the tree shows the user there.

This file keeps a dictionary that maps the column names callers pass in to the real column names. Department names already have several aliases: "iDepartment", "Dep_Code" and "Department" all map to "DepartmentID". The wizard's department step (StoreDepartmentUser / StoreUserItem) calls User_UpdateSingleRecord with "UserDepartmentID". That name has no entry, so it is probably not translated to DepartmentID. Either the update fails or it writes somewhere the tree's query (User_GetUserGroup filtered on DepartmentId) never reads.

I could rename the argument at the wizard call site. But the dictionary is where the other UI-specific aliases already live, so I will add one more entry mapping "UserDepartmentID" to "DepartmentID". Any other caller that uses this name gets the fix too. A test should create a user and a top-level department, call the update with "UserDepartmentID", and check that exactly that user appears under the new department ID in User_GetUserGroup. The test then cleans up the users, userinfo and department rows.